The CDS service class no longer builds. Its partial files use a constructor, injected dependencies, a global cancellation token, a retry handler, shared constants, log event templates and common request-building helpers, but nothing defines any of them. They also still pull in namespaces and extension methods the project no longer has. I want the class to compile again and to be constructible from its authentication, client provider, cancellation token and network detector. The shared request plumbing should live in one place so every call builds, pages, logs and retries the same way.

Right now the CDS service's partial files point at members that are defined nowhere. They call `BuildRequest` and read `_cdsAuthentication`, `_httpClientProvider` and `_cancellationTokenGlobal`. The update path uses `CDSService.PatchOperation`. Most of the error handling logs through a `LogEvents` class. Several files also import namespaces such as `SolraBex.Dependency`, `SolraBex.Exceptions` and `PCLStorage`, qualify metrics as `Metrics.ServiceMetric`, and call JSON and gzip extension methods that are gone. The fix is to put the missing core into this partial file and to switch the other files to what actually exists: plain `ServiceMetric`, `JsonUtility.GetJsonString/GetJsonData` and `DataUtility.GZipReadToEndAsync`.

This file gets the shared state and its constructor. The constructor null-checks the authentication and the client provider with `Require.IsNotNull`, stores the global token, and creates a `CDSRetryHandler` from the `NetworkDetector`. The account check is a `TaskCompletionSource<bool>`, and the endpoint response is cached alongside its pending task. `Reset` clears the endpoint cache but replaces the account validator only once it has completed. That way, anyone still awaiting a validation in progress gets the next result instead of being orphaned. `FriendlyName` passes through the app id friendly name, which the node properties are keyed by.

I am building the query string by reflecting over the request object's public properties, not writing a builder per request type. Every parameter class then works unchanged. A property is skipped when it is null or equals its value type's default. That means a `false` bool or a zero count never reaches the query, and tests should pin that down on purpose. The key is the `XmlElement` name when one is present, otherwise the property name. Bools are lowercased. Values are formatted with the invariant culture so the client's locale cannot change the numbers. `ModifyListRequest` rebuilds the message for the next page from the current URI, method and list parameters. It carries over the app id header and all message properties, so the metric name attached to the message survives paging.

`GetResponses` now takes `compressed` as a required argument placed before the token, and it reads the body through `GetResponseString`. That is probably the gzip-aware reader in the sibling file. I still need to check that it has this name and signature there. Every caller of `GetResponses` has to move to the new argument order. A caller that used to rely on the default for `compressed` will no longer compile. I prefer that to silently parsing compressed content as plain text.

The smaller helpers cover the remaining needs. `GetResponse<T>` reduces a list response to its first element on success, so on success the content can still be null when the list is empty. `MapToOfficialMessage` wraps a status code in a bare `HttpResponseMessage` for the retry handler to judge. `CombineCancellationTokens` links two optional tokens. The upload helpers build the `pathServer` property under the owner, an octet-stream content, and a multipart body of metadata JSON followed by the file. Elsewhere, the retail-domain lookup becomes the public `ValidateAccount`. The trash and root-node code and the old `PerformOperation` go away, and I still need to confirm that nothing else references them.

Tests should pin down several behaviours. For `BuildRequest`, they should check the query keys and values for XmlElement-named properties, skipped default values, lowercase bools and invariant formatting, plus the app id header and Accept-Language. `ModifyListRequest` should keep the header and message properties while changing the start token. `Reset` should leave a pending validator alone and replace a completed one. `GetResponses` should parse both compressed and uncompressed bodies correctly.